The default key-action mappings for the Gantt view grid spell out their disallowed-modifier arguments as combinations of SpecialKeys flags wrapped in a redundant cast back to SpecialKeys. The OR of enum flags already yields that type, so the cast only adds noise and makes the Add, Subtract, Return, F10 and Apps mappings harder to read and compare. I want these mappings to read plainly, with the modifier combinations written as ordinary flag expressions. Every mapping must keep its current key, action, state masks and modifier rules, so keyboard behaviour does not change.

The mapping collection's initializer registers several key mappings. Add expands a task and Subtract collapses one, both through GanttViewGridKeyActionMapping. Return commits the row through a plain GridKeyActionMapping. F10 and Apps show the default context menu. Each call passes a disallowed-modifiers argument and a required-modifiers argument. The disallowed argument is written as a bitwise OR of SpecialKeys members wrapped in an explicit (SpecialKeys)(...) conversion. In C#, OR-ing two members of the same flags enum already produces that enum type. The conversion is an identity cast that adds nothing.

That makes this a pure readability cleanup. The wrapping parentheses and cast make long lines longer. They also hide the one real difference between the mappings: F10 disallows only Ctrl and Alt and requires Shift, while the others disallow all three modifiers and require none. With the cast gone, that asymmetry is easier to spot. The comments above the Add, Subtract and Return mappings still describe the behaviour correctly.

I am touching only the casts on the SpecialKeys arguments. The other casts in these calls do a real job. (long)UltraGridState.InEdit feeds the long disallowed-state parameter of the Gantt mapping. (UltraGridState)0 supplies an empty state for the grid mapping. I leave both alone, and I leave the large long literals for the required states untouched. Rewriting those literals as named flag combinations might help too, but it is a separate and riskier change: I would need to confirm what each bit means, and that belongs in its own review.

The edge case to check is overload resolution. If either mapping type has another constructor whose parameter in that position could also accept the OR expression, dropping the cast could make a call ambiguous or pick a different overload. Because the expression's static type is SpecialKeys whether or not it is cast, resolution should be the same. I still want the build to confirm it for both GanttViewGridKeyActionMapping and GridKeyActionMapping. No other file needs to change.

A test should pin down that the collection holds the same mappings as before. For each of Add, Subtract, Return, F10 and Apps, it should check the key, the action, the disallowed and required states, and the disallowed and required SpecialKeys values. In particular, it should confirm that F10 still disallows Ctrl and Alt, still requires Shift, and still does not fire while a cell is in edit mode.